A live row in the main window whose product is named by its long name (such as "EUR/USD") never shows moving prices. The refresh asks for prices by long name, but the price pushes update the entry kept under the short name ("EURUSD"). Both names should give the same live company prices, so every row follows the updates however its symbol is written.

Today `CompanyPrices(Symbol)` looks up and loads its cache entry under whatever string it is given. The pushes name the short symbol, so only the short-name entry is kept current. A caller asking by long name gets a separate entry that is loaded once and then never refreshed. The existing test hides this because it reads `CompanyPrices("EURUSD")` directly, which is the one name that already works. I plan to normalise the symbol at the top of the getter through `GetAllSymbols().Item(Symbol)?.Symbol`, falling back to the given string when the lookup returns nothing. That way both names share one entry under the short name. Aliasing at the push side instead would mean updating two entries.

The test should go through the path the refresh uses, `mApp.App.GetCurrentPrice(name)` followed by `PricesDataProvider.GetUpdatedSpotPrice`. It should wait until the "EUR/USD" bid differs from its first reading and also equals the "EURUSD" bid. That pins down that the long name follows the pushes and that it reads the very same prices as the short name. Whether `GetCurrentPrice` reaches `CompanyPrices` with the long name is an assumption I still need to check.